Deleting a local tutorial from the gallery fails. The gallery sends the language as a display name such as "English", but tutorials are stored on disk under a language code. The delete never finds the folder, so the tutorial's files stay behind. Delete should find and remove the tutorial whichever form of the language the gallery sends.

The delete handler builds the tutorial path with TEUtil.MakeTutorialPath from Upi_line, Upi_release and the Language value exactly as it arrives in the message. The gallery sends a language name like "English". The directory layout is probably keyed by a code, so the path points at a folder that doesn't exist. Then the tutorial's json and its ClientId folder are never removed. I'll convert the name with LanguageDescriptions.GetCode from InteractiveTutorial.Utility before building the path. Doing it here, at the point where the path is built, is narrower than changing what the gallery sends, which other handlers may rely on. I still need to check how GetCode handles a value that is already a code or is unknown. Other handlers that call MakeTutorialPath may need the same fix.

The test creates a tutorial and sends DeleteTutorial with Upi_line "INVNTOR", Upi_release "2025", Language "English", the ClientId and Type "local". It then checks three things: OnDeleteTutorialChange reports metadata "True", the id.json file is gone, and the id directory is gone.